ItemSyncMonitor's cleanup can still fail when the finalizer runs while the game manager is being replaced. The explicit OnDestruction path re-reads the item system chain and never checks Events. The finalizer and OnDestruction also duplicate the unsubscribe logic. Cleanup should be robust on either path and kept in one place.

The finalizer already reads MonitoredItem?.Systems?.Items once into a local before unsubscribing OnInventorySlotUpdated. OnDestruction does not. It null-checks MonitoredItem?.Systems?.Items, then walks MonitoredItem.Systems.Items.Events again to unsubscribe, so the chain can change between the check and the use. Neither path checks Events itself. If a new item manager is in place before its events exist, the unsubscribe dereferences null. On the finalizer thread that is especially bad.

I'll make OnDestruction read the whole chain, through Events, once into a local. It will unsubscribe only when that local is non-null. The finalizer will then just call OnDestruction rather than keep a second copy of the same logic. The comment about the finalizer thread moves with it. A test should pin down two cases: OnDestruction must not throw when Items exists but its Events is null, and it must still remove the handler when Events is present.